After startup, unapplied permission changes are replayed only once in total, for whichever drive type refreshes first after the startup scan settles. Every other drive type never gets its startup replay, so pending permission changes for those drives stay unapplied until something else touches them. The replay should happen once for each drive type, still waiting for the scan to settle and still not retrying after a failure for that drive type. Cancellation should still leave that drive type eligible for a later retry.

Right now RefreshJobsAsync gates the startup replay on a single boolean, _needsStartupPermissionsCheck, together with _startupScanSettled. The replay only works with subscriptions for the current driveType, since it builds subscribedForDrive from subscribedInfosForDrive. Yet the boolean is cleared once that one drive type finishes. So whichever drive type refreshes first after settling consumes the check, and the rest are skipped for the lifetime of the process. The flag is shared even though the work is scoped per drive type, and that is the bug.

The fix is to track completion per drive type. I'll use a set of drive types that have already been replayed. The condition becomes "scan settled and this driveType not yet recorded", and the clearing step becomes recording driveType. Refreshes may run concurrently for different drive types, so a plain HashSet is risky. A ConcurrentDictionary<string, bool> with StringComparer.Ordinal does the job as a concurrent set. Ordinal matches how drive type strings are probably compared elsewhere, but I should check whether any callers pass differently cased values. I'll keep the existing placement of the record step. It still runs when recovery throws, so there are no repeated failing replays. It is still skipped when cancellation escapes, so a later refresh retries. There is still a small window where two concurrent refreshes of the same drive type could both pass the check before either records it. That window was already there with the boolean, and I'm not widening it.

Tests should check three things. Two different drive types each get their replay once after settling. A second refresh of the same drive type does not replay again. A cancelled replay for one drive type is retried on its next refresh without affecting the others.